The HTML list box exposes settings for anchor hints, item hints and incremental keyboard lookup, but none of them does anything. Hovering over a link or an item shows no item-specific hint, and typing while the list has focus does not jump to a matching item. The horizontal extent it reports also seems to come out wrong, so wide HTML items may not get proper horizontal scrolling. I want hover hints for anchors and items, type-ahead selection that ignores case, and a correct maximum width. These are documented behaviours users reasonably rely on.

The component already keeps the fields behind these features: FAnchorHint, FItemHint, FIncrLookup, the OnAnchorHint event and a FLookup buffer that is cleared in some path. Nothing reads them for hints or keystrokes, though. The control never answers CM_HINTSHOW, so the VCL shows the plain Hint string. KeyPress is not overridden, so typed characters only get the native list box behaviour, which knows nothing about the HTML text. I'll put both handlers here, next to IsAnchor and GetTextItem, which already do the hard work.

For the hint I answer CM_HINTSHOW. Anchors come first: IsAnchor at the cursor position gives the href and the anchor index, and OnAnchorHint may rewrite the string. If no anchor text results and item hints are on, I ask the native control for the item under the cursor with LB_ITEMFROMPOINT. That index alone is not trusted. I fetch the item's rect with LB_GETITEMRECT and also require the index to be below Items.Count and the cursor to be inside that rect. That covers empty space below the last item, where the message still returns the nearest item. The hint then shows the item's plain text from GetTextItem. I set HintStr only when there is something to show, and return 0 so the hint still appears. THintInfo needs a check: if it is a value type, HintStr must be written back through Message.HintInfo.

For lookup I call the inherited KeyPress first, then append printable keys to FLookup. I select the first item whose upper-cased plain text starts with the upper-cased buffer, and swallow the key so the native list does not move the selection again. Control characters fall through unchanged. The buffer only resets wherever FLookup is already cleared, so that path needs a look.

In MaxHorizontalExtent the measuring rect's right edge is probably left narrow or empty, so the HTML measurement wraps. Setting Rect.Right to Rect.Left + 4096 lets each item measure at its natural width.

Tests should cover: type-ahead selection with mixed case, hint text over an item versus empty space, the anchor hint and its event override, and the extent of a long single-line item.